The sandbox profile execution code, and the files around it, have comments that cite external spec documents by section codes: "platform-runtime-guide.md appendix G-15", "v2.1 09-OP-ELEVATION FR1.2 step 8 / FR1.5", "S9.2", "§9.2", "FR1.4". Someone reading the code without those documents cannot use these references, and they will go stale as the documents change. Strip the document and section citations from the comments and keep every behavioural explanation intact, so that each comment still makes sense on its own. Nothing the code does should change.

The class summary for sandbox profile execution opens by pointing at an appendix and a requirement ID. Later in the file, parenthetical "(S9.2)" or "§9.2" tags appear on the stdin-close note, the Level-2 kill note and the StdoutReader summary. The ForwarderPort assignment carries "(FR1.4)" after its explanation. All the substance of those comments is already in the surrounding sentences. The summary spells out the argv shape, the stdin-close ordering, the deadline versus cancellation outcome and the stdout/stderr handling. The tags add only a pointer a reader cannot follow from the code.

I could add a short glossary, or move the references into a separate doc, but that just keeps the dependency on external numbering alive. Deleting the tokens and tidying each sentence is the smallest edit and leaves the prose readable. Where a reference leads a comment, as with "§9.2: close stdin…", I capitalise the next word so the sentence starts cleanly. Where it sits in parentheses at the end, I drop it along with its brackets. For the summary header I reduce it to "Sandbox profile execution." because the rest of the first line was only the citation.

The same cleanup applies across the sibling files in this namespace. That covers the janitor dependencies, which carry G-1/G-3/G-5/S9.4 tags, the kernel-account queries with G-14/S5.7, and the "F15" DACL section header. There, some references are doing grammatical work, for example "S9.4 gates recovery on…". Those need rewording, such as "recovery is gated on…", and not plain deletion. I keep descriptive phrases like "external setup-marker schema" because they name a concept and not a section number. Other files in the project probably still carry similar tags, so they still need a look.

This is comment-only. No identifier, literal or control flow changes. ForwarderPort stays 0, CloseStdin still runs before the pumps, and the kill reason strings "timeout" and "cancel" are untouched. No new test is needed. The existing tests should pass unchanged, and the build should produce the same output. The one thing to check is that no XML doc comment is left malformed or half-finished after a clause is removed.